Looking up a single academic year/semester by ID, or listing them for a program, gives back unfiltered table data. The argument passed in is ignored. Both lookups should return only the matching records, because callers rely on getting the right row or set.

In the AcademicYearSemester controller, GetModel(string p) and GetList(string p) each build a list holding an OdbcParameter for p. The SQL they pass is plain "SELECT * FROM tblAcademicYearSemester" with no placeholder, so the parameter has nothing to bind to and the whole table is read. GetModel probably just takes whichever row comes first, and GetList returns everything whatever program was asked for. The same pattern shows up in sibling controllers such as WebUser, ExamSetup and ProgramSetup, and those get the same treatment.

The fix is to add a WHERE clause with a single ? placeholder so the existing parameter list lines up: ID LIKE ? for GetModel and ProgramCode LIKE ? for GetList. I'm keeping LIKE, matching the sibling controllers, so callers can pass wildcards, but an exact ID still matches exactly. The column names ID and ProgramCode need checking against the table. A test should confirm that a known ID returns that row and that a program code returns only that program's rows.